The UI test classes each carry their own private helper for acting on a window the program is about to show, and the copies have drifted apart. RecordTests polls with a UI timer that never gives up and must be stopped in a Dispose, AdminTests polls from a background thread, and ToolTests and DesignTests add their own variants that close the window when a step fails. The same goes for small helpers like opening a page or walking a form's controls. I want every test class to drive dialogs the same way, through one shared helper, so they behave alike and are fixed in one place.

RecordTests has a private OnDialog(Of T As Form) that creates a WinForms Timer with a 200 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type T. When it finds one, it stops the timer and runs the action right there on the UI thread. Every timer goes into a _timers list, and the class implements IDisposable only so it can stop those timers when the test ends. Nothing stops a timer whose dialog never shows up, so it keeps ticking for the rest of the test, and an exception thrown by the action goes straight into whatever modal loop is pumping messages at that moment.

The other test classes solve the same problem their own way. AdminTests has an OnDialog that starts a background thread. The thread polls up to 150 times with 200 ms sleeps, also checks IsHandleCreated, and marshals the action with BeginInvoke. ToolTests has an OnForm with the same polling, but it wraps the action so that a failing step closes the window and the test can move on to its asserts instead of hanging. DesignTests matches windows with a predicate and logs the exception before closing. The differences are small, but they are exactly the kind that make one test class hang where another fails cleanly. The plan is to remove all of these copies and have every class call one shared OnForm(Of T). The same goes for Page and AllControls, which DesignTests and PrintTests each define privately (PrintTests calls its control walker FindControls).

I prefer a single helper built on the background-thread approach over keeping the timer. A polling thread with an upper bound on attempts gives up on its own, so nothing has to be tracked and disposed. BeginInvoke also runs the action after the modal dialog's own message loop is running, which matches how a user's click arrives. The catch-and-close behaviour from ToolTests is probably the right default, because a broken step then ends up as a failed assertion rather than a stuck modal window. I still need to check that the shared OnForm carries this behaviour, and whether it requires IsHandleCreated the way the AdminTests copy did.

For RecordTests the edits are mechanical. Every OnDialog(Of fEdit), OnDialog(Of dlgListbox), OnDialog(Of dlgZipSearch) and OnDialog(Of dlgMemoEditor) call becomes OnForm with the same lambda. The private OnDialog goes, and so do the _timers field, the Implements IDisposable line and the Dispose method, since nothing is left to stop. The class still calls Page("Inventory") and similar. I should confirm that Page resolves to the shared version, or to a local one with the same meaning, now that PrintTests and DesignTests drop theirs.

Some tests register two watchers in a row. Examples are dlgZipSearch followed by dlgMemoEditor, and the Inventory import that answers "OK" and then picks an owner in dlgListbox. With polling threads, each watcher acts on the first visible form of its own type, so order only matters when the same type appears twice. I also have to keep the fEdit actions that click btnOK and then keep setting fields. Those lambdas touch `child._cFlds` and `notes._cFlds`, and the change of thread model must still run them on the UI thread, which BeginInvoke should take care of.

The existing tests are the check here. The record, notes, zip-search and memo-editor tests in RecordTests, and the preference, security and list dialogs in AdminTests, should pass unchanged after the switch. Beyond that, a test whose dialog never appears should fail once polling runs out rather than hang. A step that throws inside the action should close the window and let the assertion report the failure.